Each queued item, including an undo, is followed by a sort of the board's lists. Sorting is part of a move's result, but an undo should put back the board exactly as it was saved. Moves should still be sorted by position before "VisualEventsDone" is sent. That event should still be sent after every queued item, undo included.

Right now the queue loop runs each item in `moves`, then runs `new SortBoard().Execute(this)`, then dispatches "VisualEventsDone". The undo goes into the same queue, so `BoosterUndo` is also followed by a sort. The sort is a general step of the loop rather than part of what a move animates. That is the wrong place for it. The undo restores the board `SaveLastBoard` kept, and re-sorting it afterwards is at best unneeded and probably able to change the restored order.

I'll make the sort the last reaction of the move itself. In `Animate`, I enqueue a `SortBoard` onto the queue that `EventToAnimationInterpreter.TranslateEvents` returns, and drop the call from the loop. This puts the sort in order behind all other reactions, and it runs the same way they do. A move whose events translate to nothing still gets an empty queue plus the sort, so every move is still sorted. Tests should check two things. After a move, the lists are sorted before "VisualEventsDone". After an undo, the lists keep the saved order and the event is still sent.